The radio detector counts every device-arrival broadcast toward its scan threshold, including arrivals that are not serial ports. Unrelated hardware such as volumes or device interfaces can therefore trigger scans too early. Only COM port arrivals should advance the count, so that scanning reflects actual radio ports appearing.

In the message handler, the code already reads the broadcast header and, when it is a port broadcast, pulls portName from just past the DEV_BROADCAST_PORT structure. The arrival branch, though, checks only that WParam equals DBT_DEVICEARRIVAL. It then increments deviceArrivedCounter no matter what devType the header carried. Any arrival (interface, volume, and so on) therefore pushes the counter toward the threshold, and the log line prints an empty or stale portName for those events.

The fix is to also require devType == DBT_DEVTYP_PORT in that same condition. I'm not filtering somewhere else, because devType is already computed right there. The counter deliberately still isn't cleared on removal, so ports from separate devices keep adding up, and the comment should say only port arrivals count. A test should send a non-port arrival and confirm the counter doesn't move. It should also send enough port arrivals to reach the threshold and confirm that a scan fires and the counter resets.